The challan revenue and architect revenue reports break when the budget head list puts head 4 (the RI23C column) anywhere but last. Picking "4,3" or "4,1" builds SQL with no comma after the RI23C sum, so the query fails, while "3,4" works. Users pick heads in any order, so the order must not matter. The tests should also pass head lists with a space after the comma, such as "1, 2" for the detail pre-approval report. That way a hand-typed or reformatted list is covered too.

Both revenue builders loop over the chosen budget heads and append one aggregate per head. Heads like 3 append " isnull(sum(RI23B),0) as RI23B, " with a trailing comma. Head 4 appends the RI23C sum with no comma. That only works when head 4 comes last. The current test comment says as much: "the head list may end on RI23C". Once another head follows 4, RI23C runs straight into its column and SQL Server rejects the select. The same mistake sits in both places: the `sHeead = "4"` branch and the `ChallanRevenueHead.OtherAmount` case.

The smallest consistent fix is to give RI23C the same trailing comma as every other head. Then no branch is special. Another option is to track whether the current head is the last and skip the comma only then. That adds state for no gain, since the other heads already end in commas. So whatever follows the loop probably already copes with a trailing comma, by trimming it or by appending more columns such as the month fields. I still need to check that in both builders before relying on it. This matters most for the CC-date "NA" case, where the months stand alone.

In the tests I reorder the lists so head 4 comes first: "4,3" in the challan revenue CC-date test and "4,1" in the architect revenue test. The existing assertions then show the comma is in place and nothing else moved. For the CC-date test that means RI23B is 1 and RI23C is 2. For the architect test it means the names Apte and Borkar and RI23 values of 20 and 160. The comment should now say RI23C may stand anywhere in the list.

For `GetDetailPreApproval` I pass "1, 2" with a space, to show the head or status list is parsed tolerantly. I still need to confirm how that argument is split and used in SQL. Whether a padded value like " 2" still matches is the edge case this test settles. It must still return B1 and B2, with F1 as the final plot number for B1.